The bars cannot yet merge a maximized MDI child's system menu and its minimize, restore and close buttons into the main menu, and controls that only serve the bars (grips, customize buttons, MDI buttons) cannot be told apart from command items. Merged items must disappear cleanly when the active child changes. Infrastructure controls must refuse drops and customizing. Existing code that uses the older layout and restore-step names must keep compiling.

Today BarItemsLayout has only Horizontal and Vertical, and SnapshotRestoreStep has Init, Values, References and Runtime. The only internal helper interface next to them is IDesignTimeSupport with DoContext. Nothing marks an item as merged from an MDI child, and nothing lets the bar code ask a control for its item, its design-time component, or whether it may take part in the UI chain. The new MDISysBar, the MDI button items and MergedRightAlignSeparator need an empty IMergedItem marker, so the menu can find them with a type test and remove them when the child changes. I prefer that to a flag on BarItem because only library-created classes should ever carry it. IUIInfrastructureSupport exposes CoolBarsItem, CanControlUIChain and DesignTimeComponent, which SubBarControl and the drop and customize paths probably rely on.

The extra enum names are aliases: Horisontal equals Horizontal, and Reset and Clearance equal Init. Callers spelled those ways probably keep compiling. One catch is that ToString on an aliased value may return either name. Another is that a switch cannot list both an alias and its target as cases. A test should pin down that parsing either spelling gives the same value, that merged items are dropped on a child change, and that the merged separator's snapshot is null.